Several screens exist in the application but have no way to be opened from the main window's menus. Users need to reach account types, collateral types, the receivable and payable account transaction imports, the point analysis and point secondary statement reports, new point and point secondary transactions, and new cash book statement transactions. In payroll they need a new pay detail line and the pay standards import. In administration they need consolidation of account interest profiles. Today these can only be reached some other way, or not at all. Each should appear under the relevant top-level menu and open the right form.

The main form builds its menu bar by calling AddMenuItem with a top-level menu caption, an item caption and a delegate that returns the form to open. There is already a block of "&Administration" entries, such as Email Settings, General Ledger Settings and Backup, followed by the Window menu, which is set as the MdiWindowListItem. The new screens simply have no AddMenuItem calls, so users cannot reach them from the main window. The fix is to add entries to that same block, before the Window menu is created, so Window stays after them.

The existing lines use two patterns. Some delegates just return a new form, as Backup does. Others build the form, set MdiParent to this, call Show themselves and then return it. I'll keep to both. Browses, reports and import forms just return a new instance. The import form is reused for both directions by setting IsReceivableAccount or IsPayableAccount in an object initializer. Forms that need data before they load get it up front. The point and secondary point transaction edits get a fresh DataSet from their DR's ConstructDataSet and are shown as MDI children. The cash book statement transaction edit needs Init(0) before Show, which probably means a new record. The pay detail line edit needs a PayDetailDS built for the current staff member, from ClientApplicationManager.Instance.StaffOid, plus a DataRowPassed taken from the first row of a newly built line dataset.

"&Accounts" and "&Payroll" are new top-level captions. Whether AddMenuItem creates a missing top-level menu or reuses one with the same caption still needs a look. The interest profile consolidation goes under "&Administration" next to the other admin items. Access keys should not clash within a menu. For example, &Analysis, &Secondary Statements, &Collateral and Cash &Book are all distinct under Accounts. The two "New Point…" items have no access key.

A test should open each new menu item and check that the expected form type appears. The import form should have the correct receivable or payable flag set. The pay detail line should open with a dataset tied to the current staff oid, and the cash book edit should open after Init(0) without error. The Window menu should still list the open MDI children.